Logging through an add-on's logger adapter fails today: each logging closure throws NotSupportedException ("Dynamic invocation of get_Id is not supported") instead of writing the message. Add-on action tracking fails the same way once load parameters are present. The reaver's version lookup does not return anything either. Log calls should go to the logger method that matches the level, with the add-on's name and id first, as logMsg does. Once parameters are loaded, actions should be tracked through the telemetry and logger adapters. The version call should return whatever the reaver reports. Without this, add-on diagnostics are lost or crash.

Right now the Invoke overrides on the logger closures that capture addon, level and msg throw NotSupportedException no matter which logger they get. The captured fields are never read. The closure that takes the telemetry and logger adapter tuple also throws. That means any add-on action that reaches LogAddonActionUsingParametersClosure with parameters loaded ends in an exception instead of a log entry. IReaverAdapterVersionClosure holds an IReaverAdapterV4 but declares no Invoke for it, so asking for the host version does nothing useful.

The cause is the same each time: none of the bodies does the work; each one throws or is missing. The add-on is an unconstrained generic T, so I'll read Name and Id through dynamic and cast them to string and int. Adding a constraint to T would be cleaner, but it would ripple through every generic caller of these closures, and that is a bigger change than this fix needs. For the level, I'll switch on level.Tag and choose the three-argument OptimizedClosures logger wrapper for Warn, Info or Debug. Every other tag, Error included, falls to the error wrapper. Then I call it with Name, Id and msg, in the same order logMsg uses. I could call logger.Warn and the others directly, but reusing the existing three-argument wrappers keeps the argument order in one place. The tracking closure will forward Item1, Item2, action, details, metaData and addon to TrackWithAdapters and return null, which is unit. The version closure just returns reaver.GetVersion(), so None passes straight through.

Edge cases: an unlisted or future level tag is logged as an error rather than dropped. If an add-on type has no Name or Id property, or Id cannot be converted to int, the dynamic call fails at runtime with a binder exception, so I should check which types actually flow into T. Tracking is still reached only after parameters are loaded. The no-parameters path stays as it is.

Other changes go with this. I'm renaming LogMessageV4Closure<T> to LogMessageClosure<T> and taking its constructor out of this part. The constructor must still exist in another part of the partial class, and every construction site has to use the new name, so both need checking. The logger wrapper classes (LogInfoClosure, LogDebugClosure, ErrorLog, WarnLog) are moving between files, so I need to confirm that every name the switches refer to still resolves. I'm also renaming bjt to TrackAction and bhc to ProcessParameterMessages for readability. Every reference to those has to follow.

Tests should pin down four things. Each level calls the matching logger method with the add-on's Name, Id and the message, and Error goes to Error. Invoking the tracking closure with a loaded adapter pair reaches the telemetry path without throwing. The version closure returns Some when the reaver reports a version and None when it does not. None of these paths throws NotSupportedException any more.